Several upload problems need fixing. The droplr API calls should go over https, not plain http. A file that disappears before upload should fail through the normal upload-failed path instead of breaking on the size check. After one upload is cancelled, later uploads should behave normally. When zipping a folder fails, the temporary file should be removed. The zip archive should be released whether zipping succeeds or fails.

The three upload endpoints, FILE_UPLOAD_URL, TEXT_UPLOAD_URL and LINK_UPLOAD_URL, are built from http addresses. I only change the scheme to https and keep the host and paths. Before queuing a file, the code builds a FileInfo and compares info.Length with MAX_FILE_SIZE. Reading Length on a file that no longer exists throws, so a file deleted between queuing and processing never reaches TriggerUploadFailed through the usual route. I could add a separate missing-file error, but the upload's own read already fails and reports it. So I check info.Exists first and let a missing file go on to the upload. The comment says this, so nobody "fixes" it later.

In the completion cleanup, currentWebClient is disposed, nulled, and locked is reset, but cancelled is not. Once a user cancels, the flag probably stays set, and the next upload is treated as cancelled too. Clearing it next to locked returns the queue to a clean state before the listeners are notified.

In the zip worker, the catch only logs and calls TriggerUploadFailed. That leaves the temporary file behind and never disposes the zip. I call DeleteIfTemporaryFile(context) before reporting the failure, and I dispose the zip in a finally block. I still need to check that the try body does not already dispose zip, to avoid disposing it twice. Tests should cover four cases: a missing file gets a failure callback, an upload after a cancel completes, a failed zip leaves no temp file, and an oversized existing file still gets FILE_TOO_LARGE.